Joining edges into chains can return the same edge more than once. An edge taken in a forward walk can be picked up again by a later backward walk. The starting edge of a chain can also be reached again, either by its own chain around a closed loop or by another chain. Each input edge should end up in exactly one chain, with no repeats. Closed rings and branching graphs should split cleanly. This matters because duplicated edges corrupt the geometry built downstream.

The chaining loop takes a start edge out of the queue and grows a chain in both directions. Going forward, it looks up `pointToEdgesForward` at the current end point, takes the first edge and drops the key once that bucket is empty. Going backward, it does the same with `pointToEdgesBackward`. The trouble is that an edge is only removed from the lookup it was found through. An edge reached forward stays in the backward lookup, and the reverse. The start edge is removed from the queue but stays in both lookups. So a later backward step, here or in another chain, can pick up an edge that is already used. On a closed ring, the forward walk comes back to the start point and takes the start edge again.

The fix is to keep both lookups in step with what has been used. When the start edge is taken, I remove it from the forward bucket at its start point and from the backward bucket at its end point. Each forward step also removes its edge from the backward bucket at its end point. Each backward step removes its edge from the forward bucket at its start point. A small helper does the removal, tolerates a missing key or an edge that is not there, and drops the key when its bucket empties. This matches how the walks already clear empty keys, so lookups keyed by a point keep meaning "has unused edges". Rebuilding the lookups, or checking each candidate against a used set, would cost more and still leave the two maps inconsistent.

With this, a ring ends when the walk returns to its start point, because the start edge is no longer in the forward lookup. `List.Remove` relies on `TEdge` equality. If two edges compare equal, either copy may be removed, and that should not matter. Tests should cover three cases: a closed ring gives one chain with every edge once; a Y-shaped branch gives no repeated edges; and the total count of edges across all chains equals the input count.